The format tests for the DTO manager and for the VO manager each build their own copy of the same planning-cube fixture: a color attribute on the account dimension, red on some members, a bold rule for member ID 4, a red background-by-color rule, and a global font rule. The copies have drifted apart. The DTO test never colors Costs blue, and the two use different global rules. I want both tests to run against one shared fixture, so they check the same scenario and can't quietly diverge again. The DTO test's expectations should then match what that shared data gives.

Right now D2_FormatForAMemberByUniqueIdIdAndContext calls Planning() and then sets up everything else itself. It adds a color attribute, marks Sales and Rent red, creates the "acc" context with a MemberID "4" bold item and an Attribute-based BackgroundColor item, and adds a global FontSize "12" item. V26_FormatsByMemberAndContext does almost the same. It also marks Costs blue, but its global item is Font "Arial". Because of that, the DTO test's CreateKeys assertion only sees "red", while the VO test sees "blue" and "red". Keeping two nearly identical setups invites exactly this kind of drift.

I'll add a shared builder next to Planning in the Cubes helper. It returns the cube, the account dimension, the member map, the format and the byColor item, since both tests need byColor to call CreateKeys. The fixture takes the superset of the coloring (Sales and Rent red, Costs blue) and keeps the FontSize "12" global rule. I could parametrize the builder instead, but that would keep the difference the refactor is meant to remove. The helper file will need the Forms VO namespace imported.

After the switch, the DTO test's CreateKeys expectation becomes { "blue", "red" }. The assertions keep relying on attribute values being deduplicated and coming back in a fixed order. The VO test has to drop its Font "Arial" check and assert that GetFormat on "acc" for FontSize returns "12", which is probably the global rule falling through. Its check that Costs has no BackgroundColor by unique ID still holds, because the rule's reference value is "red". While I'm here, the doc comments in the DTO manager should use the real enum names (Text, MemberUniqueID, MemberID, Attribute, Any, Expression, Undefined) rather than loose words like "key" or "property". I'll also look at whether the cancellation test in InfrastructureDTOTests is still wanted there.